The in-place list merge helper only reports a change when items are added, removed or moved. When the updater only modifies a kept item's contents, callers learn nothing of it and may skip saving or refreshing. Callers need an updater that reports whether it changed the item, and that report should count toward the result.

Today UpdateFrom(target, source, comparer, Action<T,T> updater) keeps the target instances that the comparer finds in source. It runs updater(current, latest) on each and returns whether the list itself changed. The updater is an Action, so any change it makes to a kept item is invisible to the caller. The cleanest fix is an overload that takes Func<T,T,bool> and wraps it into the existing Action version. The wrapper ORs each result into a captured flag and returns listChanged || itemChanged. This reuses all the merge logic instead of copying it. A null Func has to go straight to the Action overload with an explicitly cast null, so the call is not ambiguous between the two overloads. The class also becomes partial, because the WPF client helpers live in another part of it.

Tests should pin down four cases. An unchanged list whose updater returns true for one item yields true. An updater that always returns false on an identical list yields false. A structural change still yields true no matter what the updater returns. Passing null as the updater behaves like the Action overload. Callers passing lambdas probably need a look, because a lambda with a bool body could now bind to the new overload.